On the guild skill upgrade panel, the money and contribution costs are mismatched. The money label sits in the same slot as the contribution amount, and the contribution label sits with the money amount. Each cost's name should appear next to its own amount so players see the correct upgrade price.

The setup code fills the up-cost arrays by hand, and the comment says each index pairs one icon, one name label and one number label, so the three must stay in step. Right now the name labels in mUpMoenyLabel disagree with the number labels in mUpMoneyNumLabel. Slot 1 of mUpMoneyNumLabel holds the money amount label, but slot 0 of mUpMoenyLabel holds the money name. Slot 0 of mUpMoneyNumLabel holds the contribution amount, but slot 1 of mUpMoenyLabel holds the contribution name. The result is that each cost's text appears beside the other cost's value.

I could instead swap the number labels so money moves to slot 0. That risks breaking whatever code fills these arrays by index, and probably also the icon slots. So I keep the number-label indices as they are and move the name labels to match them: money goes to slot 1 and contribution to slot 0. The icon array's ordering still needs a look to confirm it also puts contribution at 0 and money at 1. A check should confirm that for each index the name, amount and icon all refer to the same currency.